Migration runs that copy only table definitions leave Oracle and MySQL connections open. The method opens one connection to each server but never closes them. A failed migration is swallowed by the catch block, so the connections are stranded there too. The per-table reader and command that read column data types also stay alive for the rest of the run. Repeated or long migrations can pile up idle sessions on both servers. Connections and the per-table reader should be released once they are done with, whether the run succeeds or fails.

Right now `defination_only` builds an `OracleConnection` and a `MySqlConnection` as locals inside the try block and opens both. Nothing ever disposes them. The catch block only resets labels like `lblProg`, `Table_Count` and `label4`, so any exception leaves both sessions open. Inside the per-table loop, `source_cmd` and `sourceDataReader` fill `data_types` and are then left alone. Every table adds another undisposed Oracle reader and command.

I don't want to wrap the body of this very long method in `using` blocks, because that would reindent the whole body. Instead I'll declare `oracleConn` and `mySqlCon` as null before the try, assign them inside it, and add a finally that disposes each one only if it isn't null. The null checks matter because either connection string or `Open()` can throw before the second connection exists. That also means a half-built state gets cleaned up. For the reader and command, I'll dispose them right after the while loop that reads the column types, since nothing later in that iteration reads from them. Probably worth checking that no later code in the loop reuses `sourceDataReader`.

The sibling migration methods use the same open-and-forget pattern and get the same treatment. That covers `skip_index` and the other variant with `n` and `p`, plus the smaller helpers that move to `using` or an explicit `Dispose`. A test should run a definition-only migration against a table list. It should then confirm that the server session count comes back to its starting level, both after success and after an exception forced mid-run.